Popup visual handles can never be opened right now. The open guard only lets a handle through when it is already opened, so fresh handles are refused. The dispose-time warning about handles that were never opened also checks the wrong state. Both are wanted: opening works from the fresh state, and the warning fires for handles that are truly never opened.

Today OpenHandle returns false unless State is already HandleState.Opened. A newly created handle is probably still Initializing, so it is rejected before OpenHandleImpl runs. That means State is never set to Opened, and the guard can never be passed. The disposal check has the same mix-up: it warns when State is Opened, but a handle that went through a proper open and close would not be in that state. Its own comment says the check is meant to catch handles that were never opened. The fix is to test for HandleState.Initializing in both places. The documented rule still holds: a failed Impl leaves the state as it was, so a failed open can be retried.

I should check that the constructor, or whatever sets up the handle, really leaves State at Initializing. I should also check the close path. The comment mentions "Still Open", and that wording may need updating to match. Tests should pin down three things. First, a fresh handle opens and becomes Opened. Second, a second open call returns false. Third, disposing an unopened handle logs the warning, and disposing an opened-then-closed handle does not.